The mail scouting report code is hard to read. Several methods use meaningless local names such as list7, list, dictionary, item, item2, flag, num, num2, num3 and "…2" duplicates. Reviewers have to trace each variable to learn what it holds. This matters most in the building grouping, in the tier loop for troops and in the module-visibility check, where a single boolean decides visibility. Please give these locals descriptive names so the logic reads on its own. Every report must look and behave exactly as it does today.

Nothing in the report output is wrong. The problem is that the code in this area is hard to follow. CreateBuildingList collects a TempBuildingSort per building, sorts it by Level descending, and fills a Dictionary<int, Dictionary<int, int>> that maps a characteristic id to a map of level to count. It then walks that structure to add grid entries. All of it runs through names like list, dictionary, item and item2, so a reader has to rebuild the shape of the data from its uses. The troop section is similar. An outer num counts from 4 down to 1 and is passed to GetCombatAssetByTier and CombatAssetTierName.Format, num2 accumulates the tier subtotal, and num3 is the combat asset id looked up in groupedTroops. The class-only branch repeats the tier-branch types with a "2" suffix, which hides the fact that it builds a single list of class names.

I plan to rename, and do nothing else. The new names are list7 to buildingEntries, list to buildings, dictionary to countsByLevelById, item and item2 to characteristicId and buildingLevel, num/num2/num3 to combatTier/tierTotal/combatAssetId, and the "2" locals to classListParameters and classGridParameters. Each name states what the value is at the point of use, which is the whole goal.

IsModuleShowed needs the most care. Its flag starts at true, each case sets it to "missing or stage too low", and the method returns !flag. So flag already means "hidden". Naming it isHidden keeps the initial value, every assignment, and the final negation exactly as they are. I considered inverting it to isShown so the return would read more naturally, but that means flipping the default and rewriting every condition: Stage == 0, Stage < 2 for the two commander boost cases, Stage <= 2 for Unobtanium. That is a real chance to get a bound wrong, and a pure rename carries no such risk. I am also leaving out larger restructurings the code hints at, such as LINQ grouping in CreateBuildingList or a different ordering scheme. The existing comment already says output order depends on Dictionary enumeration, and changing how grouping happens could quietly change that order.

Some behaviour has to stay as it is, and the names should not suggest otherwise. A module missing from ModulesConfiguration.Modules stays hidden because isHidden keeps its true default. A configured module type with no matching case also stays hidden. The groupedTroops Add still throws on a duplicate WodId, as its comment notes. Units outside tiers 1 to 4 are still left out of every tierTotal. Passing -1.0 for class entries still means "no quantity".

Beyond the call sites, I need to check that the new names do not collide with anything in scope. combatTier is declared in the for header, and the loop body declares mailDetailsListParameters in its own scope. The class branch is an else branch, so classListParameters cannot clash with it. Whether buildings, buildingEntries or characteristicId shadow a field or another local in the enclosing methods still needs a look. If one does, the compiler will either reject it or, for fields, silently shadow it, and I want neither. The comments in these methods describe behaviour, not variable names, so they can stay as written.

Because behaviour must not change, tests should pin down outcomes rather than names. For IsModuleShowed, they should cover an unconfigured module returning false, stage 0 hiding the standard modules, stage 1 hiding both commander boost modules while showing CommanderInfo, and Unobtanium hidden at stage 2 but shown at 3. For buildings, duplicates of the same characteristic id and level should produce one entry with the right levelQuantity. For troops, each tier header should include the subtotal only when it is above zero.